Under Mono the catch form does not work properly. Edits typed into the visits grid or the catches grid are never checked and never stored in the underlying visit data. A typed fish length gives a weight worked out from the previous length. A date picked in the calendar may not land in the cell the user is on. Deleting a visit or a catch can also push stale row contents back into the data. On Mono, rows should be checked and stored when the user leaves them, weights should follow the length just typed, and deletions should stay clean. Behaviour on Windows must not change.

The form keeps its data in FB, a list of visits, each with a FaengeCol of catches. It relies on the grid's RowValidating and RowValidated events for DGBesuche and DGFaenge to check a row and copy it back into FB. Mono's DataGridView does not raise those two events. On Mono, edits stay in the grid and never reach FB, and the checks never run. The same mismatch shows in DGFaenge_CellValidated. There, column 2 (length) drives GewichtBerechnen into column 3. On Mono, CellValidated fires before the typed value is committed, so the weight is computed from the old length.

For the row events I will use RowLeave. On Mono it is raised after the edit is committed, whenever the current cell moves. A RowLeave handler for each grid builds a DataGridViewCellCancelEventArgs from the column and row index and calls the existing RowValidating handler. It calls RowValidated only if Cancel stays False. This keeps the existing checking and storing code in one place instead of copying it. The handler exits at once unless Type.GetType("Mono.Runtime") is found, so on Windows, where the real events fire, nothing runs twice. One thing is lost: setting Cancel cannot keep the focus in the row under this path. A row that fails its check is simply not stored. I will say so in a doc comment rather than try to force the focus back, which Mono's grid probably would not honour anyway.

For the weight I add CellEndEdit to the Handles clause of DGFaenge_CellValidated, with a comment explaining why. On Mono, CellEndEdit comes after the commit. On Windows the handler then runs twice for an edited length. It only recomputes the same value from the same cells, so that should be harmless.

Removing rows needs care now, because RowLeave fires during Rows.RemoveAt. In BuRemove (visits), FB.RemoveAt runs before the grid row is removed. A RowLeave triggered by that removal would check the dying row and could write it back into FB at the wrong index. The code already has ClearRowBesuche and ClearRowFaenge, apparently for Rows.Clear. I will set the matching flag to True around each Rows.RemoveAt and reset it right after, in the visit removal and in BuRemoveFisch_Click. I still need to confirm that RowValidating and RowValidated really skip their work when these flags are set. If they do not, the guard has to go there.

The calendar handler writes the picked date into DGBesuche.SelectedCells(0). That is not necessarily the cell the user is on, and on Mono the selection and the current cell can probably differ. Writing to DGBesuche.CurrentCell targets the cell being edited, which is also what RowValidating later converts.

Tests should run under Mono and cover several cases. After editing a visit row and moving to another row, FB holds the new values. A row whose check fails is not stored. Typing a length and leaving the cell gives the weight for the new length, on both runtimes. Removing a visit or a catch leaves FB and the grid the same length, and no neighbour is overwritten. A calendar pick lands in the current cell. On Windows the behaviour should be identical to before, apart from the repeated weight calculation.